Spawning a pet follower now takes one more argument than the local player's pet code passes, so that call no longer builds. The local pet should keep spawning, and respawning on a kind, star or shiny change, exactly as it does today.

Each update, the local pet logic compares the encoded pet code with the current `PetFollower`. A code of 0 destroys the follower. A missing follower is spawned, and one whose code differs is destroyed and replaced, by `PetFollower.Spawn(code, p)`, stored in `PetFollower.Local`. `Spawn` now has a third parameter. It is probably for a case other than the plain local pet, and it is probably a reference type, since null will pass. This call site has no value to give it, so I pass null explicitly. I don't rely on a default, because the parameter may be required.

I am not changing the respawn rule or the wild spawner below it. I still need to check inside `Spawn` that null really gives the old behaviour, and that nothing dereferences it. A test should confirm three things. A nonzero code spawns exactly one local follower. A changed code replaces it. A code of 0 destroys it, with null as the new argument.